On the table card view, effect icons are left behind when they no longer apply. The icons for the "something happens when this card is destroyed" effects (the Ri Qiu-like draw, lunar, oasis, king, embalmer, diyu, blades and clouds icons) can pile up: if a card's stats change from one such effect to another, the old icon stays next to the new one. Likewise, the second doppelganger icon is not removed when the clone/mimic/rakshasa/doppelganger indicators are cleared. The card should only show icons for effects it currently has, so players aren't misled.

The indicator update builds effect icons around the card one after another. Each icon's block creates its GameObject if the field is null, scales it to 0.25, parents it, puts it at the current `pos` and then moves `pos` on with `NextPosition`. The clone family has a cleanup branch: when none of those effects apply, it destroys and nulls `cloneEffect`, `mimicEffect`, `rakshasaEffect` and `doppelgangerEffect`. `doppelgangerEffect2` is a field too, but that branch neither checks it nor destroys it. So a card that only has the second doppelganger icon never enters the branch, and even when the branch runs that icon survives. That is a plain omission. I'll add it to the condition and to the destroy-and-null steps.

The chain icons are the bigger problem. Each block only creates or repositions its own icon and never touches the others. Further down there is cleanup that destroys `lunarEffect` and nulls it, probably when none of these effects apply. Nothing handles a card moving from one of these effects to another, so the old GameObject stays parented to the card. I treat these eight icons as one group where a card should show one at a time. That is probably how their branches are structured, but I need to check it against the conditions that pick each one.

I could add an else branch after each block that destroys its own icon when its condition is false. That is eight separate cleanups, and they are easy to get wrong the next time an icon joins the group. Instead I'll write one private helper that takes the icon being shown and destroys and nulls every other non-null chain icon. Each block calls it right after creating its icon and before positioning it, so the argument is never null. Keeping the whole group in one place means a new member needs one extra line there.

On edge cases: Unity's `Destroy` is deferred, so nulling the field at the same time matters. Otherwise a check later in the same frame would still see a non-null reference to a dying object and skip recreating it. The helper compares against `keep` and only touches non-null fields, so the icon being shown is left alone and calling it twice is harmless. If two of these conditions could somehow be true in one pass, the later block's call would destroy the earlier icon, leaving only the last one. That matches the one-at-a-time assumption, but I should confirm by reading the conditions and not assume it. The removed icons have already had `NextPosition` called for them earlier in the same pass, so the surviving icon is placed after their slots. They leave a visible gap this frame and will probably close up on the next update, once the destroyed icons' blocks no longer run.

Nothing outside this class should need to change. The helper is private and only uses fields the class already has. The existing cleanup at the end that destroys `lunarEffect` stays as it is. It covers the case where no chain effect is present, and the helper only runs when one is.

A test should pin down a few things. Switching a card from one destroy-trigger effect to another, for example from drawing 3 cards on destruction to the lunar effect, leaves exactly one such icon as a child of the indicator, and its field is non-null while the others are null. Clearing a card that had only `doppelgangerEffect2` removes that icon. Running the update repeatedly with unchanged stats keeps the same icon instance and does not recreate it.